When the canvas is not in portrait orientation, the brush-tracking animator moves along the wrong axes after this stroke step, because it assumes portrait. The animator's Horizontal and Vertical parameters should follow the canvas orientation, the same way DrawLine already handles it, so the visual feedback lines up with the brush.

Right now, after blitting the copy back to canvasTexture, the method sets passparnim's Horizontal from current.x over rect.width and Vertical from current.y over rect.height. Each is mapped into -1..1. That only matches a portrait canvas. The comment I'm writing says DrawLine already adjusts the axes for orientation, so this path is probably the inconsistent one, and the animator jumps or mirrors depending on which code path drew last. I'll read the existing "Portrait" bool from the animator instead of adding new state, so both paths stay keyed to the same source.

When portrait is true, the values stay exactly as they are now. When it is false, Horizontal comes from current.y, scaled by -2 so the direction flips, and Vertical comes from current.x scaled by 2. I need to double-check that this sign convention matches DrawLine exactly, because a mismatch would just move the bug somewhere else. A test should set Portrait both ways and check the parameters at the rect corners and the centre. At the centre both should read 0.